Importing combinations from a file does not match how the import wizard works. The columns use our own names (Combination, State as a number) instead of the field names the wizard shows, so auto mapping fails. A re-imported export cannot update the stored objects by ID. A file that only has combination descriptions, feeding all four tables, makes empty combinations, parameters and states out of nothing. I want an import that updates existing objects by ID, otherwise finds them by meaningful fields, and only adds rows that really belong to a table, so the summary counts are correct.

Right now ImportHelper finds a combination by its description, a parameter by combination plus name, a state by its position number in the combination, and a parameter's value through state and parameter. It does this through `remember`, which caches under string keys such as "description|name". Every lookup goes through `combination(...)`, and that call makes a new combination when none matches. So a parameter, state or value row whose combination column is empty or missing still makes a combination, and then a parameter or state under it. `text` uses Convert.ToString, which turns DBNull into an empty string, so a missing value is indistinguishable from an empty description. `getParameterState` always writes into the updated cache, even when the state and parameter came from freshly made objects.

The data container is also changing. Every table gets a "UniqueId" column. The foreign columns are renamed to field paths: "Combination.Description" for parameters and states; "CombinationState.Combination.Description", "CombinationState.Result" and "Parameter.Name" for values. The STATE number column goes away. The helper has to follow: ordinal numbering is gone, and a state is now identified either by ID or by its Result.

I'll replace `remember` with a `resolve` that takes the row. It first parses the ID column as a Guid and asks `manager.GetObjectByID<T>`. Failing that it runs the finder, and failing that the creator. A creator may be null or return null, which means "don't make one". Caching by string key no longer works, because keys would have to be rebuilt from every column combination. Instead the new and updated caches become dictionaries keyed by the object itself. An object that is already among the new ones is never also counted as updated, so a combination made by an earlier row and found again stays "added". For that to happen, `combination` has to search the stored combinations concatenated with the new ones in the cache.

The key behavioural choice is that only a combination row may create a combination; `isOwnRow` expresses this. Parameter, state and value rows just look up their owner, and if it is absent they create nothing and return null. A state has no natural key except possibly its result. So a state row without an ID is always a new state: its finder returns null and it is added under its owner. A parameter state is never created, because it exists as soon as its state and parameter do. It is found by state result plus parameter name and indexed via `state[parameter]`. I set no parameter name in the creator. Presumably the base class fills mapped fields from the row, but that still needs a look. `text` should return null for null or DBNull so that absent columns don't match empty descriptions.

Edge cases: a malformed ID falls through to the finder. An ID that belongs to no stored object falls through as well. Two states with the same result make the value lookup take the first. A description column that is missing from a foreign table yields a null owner and therefore nothing. The type list is repeated for both cache definitions, so I'll pull it into one static array. With the new `using Cysalix.Data.Entity` the generic constraint can require IPersistenceObject, as GetObjectByID probably needs.

The test should drive the generic import wizard with a single CSV of two descriptions feeding every table, then auto map. It should pin down that both previews appear, that the summary reads "2 rows added" and "0 rows updated", and that exactly those two combinations are stored with no stray parameters or states. A test helper that answers the modal preview forms is needed for that.